The comments around the image overlay bounds contradict each other and the code. One says latitude is kept in y. The other says the save order is the reverse of the load order. Both are wrong, which invites a "fix" that would swap coordinates. The comments should describe the real convention.

When saving, FormToSettings builds TopLeft and BottomRight as new PointDoubleData(Lat, Lng), so latitude goes in x and longitude in y. When loading, the code calls RectLatLng.FromLTRB with TopLeft.y first and TopLeft.x second. Left and top in that call are longitude and latitude, so y is read as longitude and x as latitude. That probably matches the save order exactly. The comments say otherwise. The setter's comment claims y holds latitude. The FormToSettings comment calls its order "the reverse" of what the setter reads. Taken at face value, they suggest a round-trip bug that doesn't exist.

I'm only rewriting the comments, not touching the code. Swapping the arguments to match the old comments would break overlays that are already saved. The new comments name FormToSettings as the source of the convention, so the load and save sides point at each other. No behaviour changes. A round-trip test would still be useful to pin the convention down. It should save a known overlay, reload it, and check that GlobalBounds keeps the same latitude and longitude for both corners.